The configuration database property handlers report failures with error codes that do not agree with each other. A missing property shows up as NOTFOUND in some handlers and as GETBFPROPERTY_NOT_FOUND in others, while exceptions and unsupported overloads use the blunt EXCEPTION and NOT_IMPLEMENTED codes. A caller that wants to know whether a read failed because the property is absent has to check for several codes depending on which handler ran. Every handler should report each of these three failures with one shared, clearly named code, so callers can rely on a single check per kind of failure.

This handler works with UInt32 values and identifies itself as LTLinksLspsIntPropertyHandler in its messages. It reports three kinds of failure through the MethodResult it is given. When the lookup finds no stored value, it adds a DBMethodResult with DBErrorCode.NOTFOUND, the property description and the dbId. When the read, write or delete path throws, it adds DBErrorCode.EXCEPTION with the method label and the exception text. The overloads it does not support add a bare DBErrorCode.NOT_IMPLEMENTED. Those overloads are Read, Write and Delete taking a long dbId plus a rowId, and SelectAllRows. The sibling LSP handlers report the not-found case as GETBFPROPERTY_NOT_FOUND instead, so the same situation already has two names.

Callers only learn what went wrong from the code in result. That matters most for the not-found read here, because 0 is returned both when the value is missing and on an exception, and 0 is also a legal stored value. If the code for "missing" depends on which handler ran, a caller checking for one name silently misses the other. That is the real problem, not cosmetics.

I want one code per meaning across all handlers. The missing-property code should say it is a property that is missing. The exception code should say a method hit an unexpected exception. The unsupported-overload code should say that the property handler does not implement it. I could instead keep the old names and make them aliases of each other in the DBErrorCode enum. That would leave two spellings for one meaning, and new code would keep picking the wrong one. Replacing the codes at every call site is more edits, but it leaves a single vocabulary. The arguments passed to DBMethodResult stay exactly as they are. So do the log messages, the Warning tracing level, the return values (0 here, null from SelectAllRows) and the valid = false in the unsupported Read.

For edge cases, I am deliberately not touching the return-value ambiguity. The existing comments still hold: only result tells a missing value from a stored 0. That is exactly why the code in result has to be dependable. The unsupported overloads keep adding the code with no extra arguments, so DBMethodResult must still accept that form with the new code.

The same substitution has to happen in every sibling handler. That covers the Int32 LTLinks variant that returns -1, the ulong and long LSP variants that used GETBFPROPERTY_NOT_FOUND, and probably more handlers along the same pattern. DBErrorCode itself needs the new members. Whether the old members can be removed depends on whether anything else still uses them, and that needs a search. Any caller that compares against NOTFOUND, GETBFPROPERTY_NOT_FOUND, EXCEPTION or NOT_IMPLEMENTED also needs a look. Otherwise its checks will quietly stop matching, and if the old members are removed the build breaks, which is actually the easier outcome to catch.

A test should pin down the following for this handler:
- A read for a property with no stored value returns 0 and records the property-not-found code, carrying the same propDescr and dbId.
- A forced exception in read, write or delete records the general exception code, with the method label.
- Each unsupported overload records the handler-not-implemented code, and the long-dbId Read sets valid to false.
- The same not-found code comes back from the LTLinks handlers and the LSP handlers, since that uniformity is the whole point.